The PiggyBank controller still imports several shared modules under the old `SM.` namespace prefix: payments, analytics, contracts, Autofac and event-bus extensions, remote resources and Trs. It also talks to the event bus on the `"SM.PiggyBank.API"` channel. The rest of the codebase is moving to the `BRITEVEX.` prefix, and this controller's own code already lives under it. The controller should compile against the renamed namespaces. Its quick-buy flow should keep working once publishers and subscribers address the PiggyBank API channel by its `BRITEVEX.`-prefixed name.

Right now the controller in `BRITEVEX.PiggyBank.Controller` mixes prefixes. Its PiggyBank imports already use `BRITEVEX.PiggyBank.*`, but payments, analytics, contracts, Autofac extensions, event-bus extensions, remote resources and Trs still come in as `SM.*`. In the quick-buy path it publishes `"ShowPiggyQuickBuy"` with a `PiggyTooltipData` payload to `"SM.PiggyBank.API"`. It then subscribes to `"QuickBuyResult"` on that same channel and keeps the subscription in `_quickBuyResultSubscription`, which `OnPiggyQuickBuyResult` disposes on the first answer.

The need is a project-wide rename of the `SM` prefix to `BRITEVEX`. Other controllers in the same change do the same thing, for example LottoBonus, StarDiceBonus and the SSFF machine controller. Once the shared libraries live under the new namespaces, the old `using SM.*` lines stop resolving. So this file has to switch each one to its `BRITEVEX.*` counterpart with the same sub-path. Nothing else about the imports changes. The `SF.Common.*`, `Monosyne.*`, `PaymentPageTemplate.API` and `XLog` usings stay as they are.

The trickier part is the event-bus channel strings. They are plain strings, so the compiler will not flag a mismatch. The other controllers rename their channel names too, such as `"SM.Arena:Coins"` and `"SM.Machines:MachinesActivity"`. So I rename `"SM.PiggyBank.API"` to `"BRITEVEX.PiggyBank.API"` for both the publish and the subscribe here. I considered leaving the channel strings alone and only fixing imports, which would build. But it would leave this module on a channel name its counterparts no longer use. Whoever handles `ShowPiggyQuickBuy` and sends `QuickBuyResult` probably registers that channel elsewhere, and that code still needs a look to confirm it uses the same new string. If any side lags, the tooltip never shows, or the result never arrives and `_quickBuyResultSubscription` stays open.

For verification, a compile shows the namespace renames are right. A test should pin down the quick-buy round trip end to end. Triggering quick buy should publish `ShowPiggyQuickBuy` on `"BRITEVEX.PiggyBank.API"`. A `QuickBuyResult` published on that channel should reach `OnPiggyQuickBuyResult` exactly once and then dispose the subscription. A quick search for any remaining `"SM.` string literals across the project would catch channel names the rename missed.